Login through the account model and the rest of the game disagree about which account is signed in. The model stores and reads the account id and password under its own preference names, while the shared account helpers use different ones. A login made in one place is therefore invisible to the other. The explicit login call also ignores the password passed to it, never tells the server which device is logging in, and never calls the success or failure callbacks the caller supplies. Logins should use the given credentials and device, report back to the caller, and share one stored account with the rest of the game.

AccountModel keeps its static userId and password from PlayerPrefs under "userId" and "Secret". It writes them back under those keys when isLogin turns true, and restores them from those keys in the failed-switch branch of LoginResult. The parameterless Login also reads "Secret". LDUtil exposes UserID and Pwd over "AccountID" and "AccountSecret", and AccountSystem's login falls back to those. So an account saved by the model never reaches LDUtil.UserID, and an account known to LDUtil never seeds the model's statics. I'll move every one of these reads and writes onto "AccountID" and "AccountSecret" so both sides see the same stored account. I'm not adding a separate key layer inside the model, because LDUtil already owns these names.

The five-argument Login has its own problems. Its userId parameter shadows the static, so the URL gets the passed id, but the pwd parameter is never used. The password sent is whatever the static password already holds. The uid argument is dropped, and SuccessFunc and FailFunc are ignored because the request goes straight to LoginResult. I'll assign the incoming userId and pwd to AccountModel.userId and password before building the URL. That way the Base64 password matches what was passed, and the later save in the isLogin setter stores exactly the credentials that were used. I'll also append "&uid=" with the device id.

For the callbacks I'll wrap the request handler. It runs LoginResult first, so the model's state, the panels and the stored prefs are settled before the caller reacts. It then picks SuccessFunc when table["result"] is "1" and FailFunc otherwise, and invokes it only if it is not null. A failed switch still restores the statics from the prefs inside LoginResult, so after a failure the model falls back to the previously stored account.

Tests should check three things. After a successful login, LDUtil.UserID and LDUtil.Pwd return the id and password just used. The request URL carries the given uid and the Base64 of the pwd argument rather than any earlier static value. Exactly one of the two callbacks fires depending on whether the result is "1", and it fires after LoginResult has updated the state.